When I open an existing return for editing, the order field is sometimes empty even though the record has an order code. This happens when that order no longer appears in the client's order list. The saved order should still show and stay selected, so editing doesn't silently lose it.

Right now the edit path stores _editCode, sets cmbClient to the record's client, and calls FillOrders(r.ClientCode). It then assigns cmbOrder.SelectedValue = r.OrderCode. That assignment only takes effect if the order is among the items FillOrders loaded. If it is missing, probably because FillOrders filters out closed or otherwise ineligible orders, the combo ends up with a null selection. Saving from that state would drop or blank the order.

I'd rather not change the FillOrders filter, because new returns should probably still see only the eligible orders. So after the normal assignment I check whether SelectedValue is still null while r.OrderCode is non-empty. If so, I copy the current ItemsSource into a list of LookupOption, falling back to an empty list when the source is null. I append an option with the order code as both Id and Name, rebind the list, and select it again. Because of the Length > 0 guard, an empty code does nothing. A test should cover editing a return whose order is outside the filtered list and confirm that the order stays selected.